While crouched, a character can stand up or jump even when a ceiling blocks the space it needs to reach full standing height. The headroom check should make sure the extra height is free whenever the character is not standing. Pose transitions should also run for the duration set for each pose, not the crouch duration.

The headroom probe in the jump check starts one collider radius below the top of the capsule and extends JumpCheckDistance. It only adds the missing height, WalkBodySize minus the current collider height, when Pose != CharacterPose.Crouch. That is backwards. A crouched character gets no extra reach, so a ceiling just above its head but below standing height goes unnoticed and CanMoveUp stays true. The comment repeats the mistake. I will apply the extra distance whenever the pose is not Stand, which covers both crouching and crawling, and fix the comment to match. Standing keeps the plain distance, since for a standing collider that extra term should probably be near zero anyway.

The existing crouch test places its ceiling 0.6 above the crouched top, which the short probe already reaches. I will move it to 1.5 above, so that only a probe which includes the stand-up height can hit it, while still asserting CanMoveUp is false.

Separately, the pose coroutine loops while elapsed time is under CrouchTime, but the lerp fraction divides by the time argument. The existing comment already says that with CrawlTime 0.3 the loop stops at t of about 0.83 and the final snap does the rest, which jumps visibly. I will make the loop use time so t reaches 1 smoothly. With a zero time the loop would not run at all, and the final snap would set the size directly.